The WMI queries that list processes (and likewise services and drivers) never release the searcher, the result collection or each returned ManagementObject. These wrap COM objects, so they pile up until finalization. Every enumeration should release its WMI resources promptly, especially when it is refreshed repeatedly.

Right now the method builds a ManagementObjectSearcher for "SELECT * FROM Win32_Process", calls Get() to obtain a ManagementObjectCollection, and loops over each ManagementObject, reading properties through GetValue into ProcessInfo items. None of these three is disposed. All of them are IDisposable wrappers over COM/WMI objects, so we rely on the finalizer, which keeps native handles alive and adds GC pressure when the list is rebuilt.

I'll make the searcher and the collection using declarations, so both are disposed at the end of the enclosing try block, including when an exception is thrown. For each element I'll wrap the loop body in using (managementObject), which keeps the existing body and indentation nearly untouched while disposing every object after its values are copied out. Since ProcessInfo holds copied values rather than references, disposal is harmless. The service and driver enumerations get the same treatment. Using declarations need C# 8, so the project's language version probably deserves a check. A test can only confirm the returned list is still populated the same way.